The MVC valve form barely works when it opens. The mask check boxes ignore clicks. The degree range saved for the form is not restored. The cylinder buttons and check boxes do not stay under their bars when the charts repaint. The upper degree-limit box ignores Up/Down and Enter. The begin and period correction cells take typed text but never send it to the unit. The form should open ready to use, restore its saved range, and let the upper limit and the correction cells be edited the same way the lower limit already is.

Right now chkMask_CheckStateChanged has no Handles clause, so it never runs. I also find no Load handler that joins the control arrays to their designer controls. Without that, calls like chkMask.GetIndex and the indexed access to the text boxes have nothing behind them. Nothing reads the stored degree range, builds the read set or starts tmrMVC either. The other forms in this group have the same missing wiring, so the fix is mostly wiring plus the handlers that were never written.

For Load, I join eleven arrays whose designer names run _chkBankA_0, _cmdBankA_0 and so on. frmCrankSpeed writes its loop inline, but that would mean eleven near-copies here. Instead I use one small helper that takes a name prefix and a lambda doing the SetIndex. It tries indices from 0 up to 99 and stops at the first name it can't find, so each array only needs to be numbered without gaps.

The degree range comes from section "MVCValves", defaulting to -30 and 30. The B-bank limits fall back to the A-bank values. sDegreeFormat gets "0.0" if it is empty. After that come IniLoadPos, a new set number, MakeMVCSet, SetLanguageText, InitPics and the connection-status update. bFormIsLoaded is set only at the end. The comment in chkMask_CheckStateChanged says it returns while the form is initialising, and this order is what keeps check states set during setup from being acted on.

The two chart Paint handlers call cmdPos with the paint Graphics, so the buttons follow their bars. They do nothing before load finishes. Bank B's handler also does nothing while bBankBActive is false.

txtMax_KeyDown and txtMax_KeyPress copy the txtMin logic. A new upper limit must differ from the current one, be strictly above the lower limit for wDegreeIndex, and be at most 360. Without sGovernor.bBiAmping, index 1 copies index 0. Up/Down step by GetValueStep and call ResizeForm. When the whole text is selected, Up/Down move focus to txtMin instead. Enter commits through InitPics. Any other key goes through CheckKey with eSign.

For the correction cells, I share one KeyPress body across all six arrays. On Enter it writes only numeric text with SetValue, then shows whatever sParams holds for that parameter number, if the number resolves. The X and Y cells map to sMVCNumber.lCorrX or lCorrY plus the index, in both the begin and the period tables. The Z cells take the selected cylinder's begin or period correction parameter. Without a bank selection, the cylinder indexes bank A below wCylinderBankA and bank B at or above it. With a bank selected, I follow the existing KeyDown handlers: begin reads bank B and period reads bank A. That asymmetry looks odd and deserves a separate look, but KeyPress should at least agree with KeyDown for now.

Tests should cover these cases:
- With an empty registry, the boxes show -30.0 and 30.0 after load.
- Toggling a mask during setup does nothing.
- A txtMax value equal to the minimum is rejected, 360 is accepted, and anything above 360 is rejected.
- Without bi-amping, a new upper limit is mirrored to both banks.
- Enter on non-numeric correction text writes nothing and restores the stored value.
- A Z-cell edit for a bank-B cylinder targets the right parameter number.